The idle widget window's close handling has two handlers that do the same thing: clear the stored reference to the window. One of them has a misleading name, and the one with the clear name is never wired up. I want a single, clearly named handler, so that later readers are not misled.

When the idle widget window is created, its Closed event is hooked to OpenThenClear. That method only sets _idleWidgetWindow to null. Right above it sits OnIdleWindowClosed, which has exactly the same body. As far as these lines go it is never subscribed, though I still need to search the project to confirm nothing else uses it. The name OpenThenClear is unclear, since the method opens nothing. Two copies of one handler also invite drift if someone later changes only one of them.

I will subscribe OnIdleWindowClosed to Closed and delete OpenThenClear, instead of renaming or keeping both. The handler that is already well named then becomes the only one. Behaviour is unchanged because both methods do the same thing. A test could close the idle widget window and check that the view model no longer holds a reference, so that showing the widget again creates a fresh window.